The alliance panel stops compiling after the alliance model's "no alliance" state is renamed. Code that compares against that state must use the new name so the project builds again. The no-alliance tip, tag greying and button root must behave exactly as before.

The alliance panel checks `SociatyAllyModel.Instance.AllyState` in one place and the `state` parameter of `InitBtnRoot` in another. When the state is the "no alliance" value, it calls `InitTagGray(false)` in the status branch. In `InitBtnRoot` it activates `m_BtnRootObj` and sets `m_AllyTipTxt` to the `SociatyAlly_NoAllyTip` text. Both places still compare against `EAllyState.None`. That member is being renamed to `EAllyState.No` in the model. The same kind of rename is happening elsewhere: `MapBuildingState.None` becomes `Idle`, and the `YoukiaBridge.` qualifier is dropped from `GlobalConfig`. So this looks like a project-wide cleanup of enum members called `None`, and these references simply break.

The fix is a pure rename at both comparison sites. The branch order, the strings and the UI calls stay the same. I am not adding an alias or keeping the old name on the enum, because that would undo the cleanup. Any other users of `EAllyState.None` in the project still need a search and update, and the enum's underlying value should stay the same. A check should confirm that a guild with no ally still shows the no-alliance tip and the active button root.